The spell definitions in SpellRepository do not build, and they are misleading to read. Many named arguments use labels that the spell constructors do not declare, or that describe the wrong thing. FlamingBolt, for example, passes its base damage under the label "baseMaxRange". FrostNova and FrostBolt label their damage "hitRadius". BarkSkin labels its per-level scaling as an attack rating. Every label in the repository should name what the value really controls, and the whole file should compile. No spell's mana cost, range, damage, dice, durations or other numbers may change.

SpellRepository builds every spell through named arguments, and many of those names do not match the constructors. The bolt-style offensive spells (LightningBolt, HolyBolt, ShatteringBolt, AcidBolt, DimensionalShatter) take baseManaCost, maxRange, baseDamage and dmgDices. The repository calls them with manaCost, baseMinRange, baseMaxRange and dice. FrostBolt and FrostNova also take baseTurnsFreezed, and FrostNova calls its range baseDistance. On top of that, the repository passes hitRadius for these. C# rejects a named argument that matches no parameter, so these definitions do not compile. Worse, the labels lie: the value labelled baseMinRange is really the max range, and the one labelled baseMaxRange is really the base damage, or the freeze turns for the frost spells.

The values are already in the right positions. Only the labels are wrong. So I can fix this by renaming labels alone and keep every number where it sits. The second offensive argument becomes maxRange (or baseDistance for FrostNova). The third becomes baseDamage, or baseTurnsFreezed followed by baseDamage for the frost spells. Elsewhere, NatureRegeneration's hitRadius becomes baseFlatHealing, which matches the HPRegeneration constructor. WaterShield's baseMissRatingModifier probably becomes baseHPShieldedPerManaPoint, though I still need to check that the WaterShield constructor really declares that name. For BarkSkin, amountOfAttackRating becomes spellLevelAdditiveMultiplier and associatedSoundDelay becomes castFXTime.

There are two ways to reconcile the names. I could rename the repository's labels to match the constructors, or rename the constructor parameters to match the repository. I'll do both, depending on which side has the better name. Where a repository label is simply wrong (baseMinRange, baseMaxRange, hitRadius, amountOfAttackRating), the label changes. Where the repository's word is clearer and used everywhere, the constructors change. So baseManaCost becomes manaCost and dmgDices becomes dice across the offensive spells, and HPRegeneration's baseDiceHealing becomes dice. In GiveArmorRatingSpell, itemBaseTTL becomes baseTTL, modifierAdquiredOnTarget becomes modifierId and statusEffectOnTarget becomes buffId. The WithSpecifics argument becomes amountOfArmorRating. The fields keep their existing names, so only the signatures move. I could also drop named arguments entirely, but these long constructor calls are only readable because of the labels.

One call needs more than a rename. BarkSkin calls WithSpecialFXSpecifics with only the effect id and castFXTime, but specialFXToAttach is currently required. I'll give it a default of BaseSpecialEffect.Id.NONE. I then need to check that the code using specialFXToAttach treats NONE as "attach nothing" rather than trying to spawn an effect. FireBallSpell's constructor also needs a look. The repository passes manaCost, maxRange, baseDamage, dice, spreadArea and spreadAreaDiceMultiplier, and its signature has to declare those exact names.

Because positions are unchanged, the values each spell receives should stay the same. Named arguments in C# can be reordered, but I keep the written order and only relabel, so the mapping stays positional. I should still check the other constructor calls and callers that pass these parameters by name. The renamed parameters (baseManaCost, dmgDices, itemBaseTTL and the rest) would break any such call.

A test should build each static spell and check that its stored values match the intended meaning. FlamingBolt should have max range 3 and base damage 2. FireBall and LightningBolt should have max range 3 and base damage 4. FrostBolt should have max range 3, freeze 2 turns and base damage 3. FrostNova should have distance 2, freeze 2 turns and base damage 1. BarkSkin should have armor rating 25, a per-level multiplier of 10 and a cast FX time of 0.5, with no attached FX. These checks catch any value that lands in the wrong parameter during the relabelling.